The tutorial's second stage is meant to be a pure explanation screen: a few timed texts, then a button to continue. Today the TutorialGame scene builds a whole playable run behind the texts, and the continue button is on screen from the first frame, so a first-time player can skip the explanation or be distracted by the game. Separately, the guided run in the following stage, which has the player catch 5 cats and then fill the fever gauge from 0.7, allows the same 6 cats as a normal game, which is probably too few to finish it. Both should match the intended tutorial flow.

Right now both "TutorialGame" and "TutorialGame2" register as Game(true). Game builds the camera, map, NekoFactory, missions and so on, and at the end, only when tutorial is true, adds the TutorialGameManager, calls Canvas(), puts a TutorialNextButton on the canvas field and wires TutorialObjActive with that button in both OffObj and OnObj. The button is never deactivated here, so it is visible immediately, and stage 2 carries a full game it has no use for.

I'll lift the guide part out of Game into its own method and have "TutorialGame" register as just Camera() plus that guide. Game(true) calls the same method, so "TutorialGame2" keeps its guide. Inside it I'll use the value Canvas() returns rather than calling Canvas() and then reading the canvas field; this probably gives the same object, but I should check that Canvas() does return the canvas it makes. The button starts inactive, and since TutorialObjActive lists it in OnObj it should only appear once the texts end. I still need to confirm that TutorialGameManager drives that switch without the rest of the game being present. Splitting it this way beats adding another flag to Game: stage 2 simply has no run to build. In Game I'll set MaxNekoFactoryNum to 14 when tutorial is true and leave it at 6 otherwise. My working count is 5 catches plus enough cats to take the fever gauge from 0.7 to full. That depends on per-catch gain, which I still need to check.

The old RunTests case that expected the next button 540 frames after stage 2 loaded no longer holds, so it goes. A new walkthrough test should pin down the following. Stage 2 shows TutorialText2 fading in and then TutorialText3, with no TutorialNextButton found while they run. The button appears afterwards and leads to TutorialGame2. The guided run then has enough strays for the catches and the fever.